Enemy hit points read the costume star bonus through a different helper name than the player and friend HP calculations use. The costume logic class is being trimmed to one name per value, so enemy HP needs to read the star bonus the same way as the other two.

In `EnemyPlayer.CalculateHitPoints`, the costume share of HP is the passive HP from `getPassiveHPV2` for the first costume and its level. That value is multiplied by one plus a star factor from `getPassiveHPStarRatio`. `BasicPlayer` and `FriendItemV2` are moving to `GetCostumeStarAddition` for the same factor, and `CostumeGeneralLogicV2` is losing its duplicate aliases. I plan to point the enemy path at `GetCostumeStarAddition` too, rather than keep a second name alive for one caller. I still need to check that `getPassiveHPStarRatio` returns exactly what `GetCostumeStarAddition` returns for every costume ID and star count, so enemy HP does not shift.

Nothing else in the method changes. The role level HP, the role HP and the online-only HP ratio stay as they are. After this, `getPassiveHPStarRatio` probably has no callers left, but I need to search the project before removing it. A test should give an enemy and a player the same costume, level and star, and check that the costume HP term comes out equal. It should also pin a factor of 0.2 turning 500 into 600, as the comment in `BasicPlayer` describes.